The snapshot-loading methods in SqliteRepositoryHelper each end the same way. They rebuild the aggregate from the first row's snapshot, store it in a throwaway local named `d`, leave a blank line, and then return `d`. This is repeated in seven places. The extra variable adds nothing, and it makes these tail blocks noisier than the logic they wrap. I'd like those endings tidied so each method returns the rebuilt object directly. Behaviour must not change: the same first-row rule, the same draft id from the argument, and the same deserialization path.

Each loader in this helper follows one pattern. It queries, handles the no-row case earlier in the method, and deserializes `results.First().Snapshot` using the setting's own `Snapshot` type. It then calls `FromSnapshot(draftId, derivedObj)`. The result goes into a local `d`, which is returned right away. I can see this for the `cs`, `ee`, `et`, `gs`, `ms`, `pe` and `cf` variants. Nothing reads `d` between the assignment and the return, so the local is pure ceremony.

The fix is to return the `FromSnapshot` call directly in all seven methods. I could go further and inline `derivedObj` too, giving a single `return x.FromSnapshot(draftId, x.Snapshot.Deserialize(...))`. I'm keeping `derivedObj` as its own line, though. Several methods have comments above that line explaining the deserialization: that the element type setting's Snapshot type has to match what the Validation target returns, and that an unreadable snapshot fails inside Deserialize rather than returning null. Keeping the line keeps those comments attached to the step they describe. It also keeps deserialization and reconstruction as separate steps when reading a stack trace. A shared generic helper could collapse all seven tails into one. That would mean reasoning about the types of these setting objects, which is more than this cleanup calls for.

On edge cases, evaluation order and semantics are identical. `Deserialize` still runs before `FromSnapshot`, exceptions from either still propagate the same way, and the draft id still comes from the argument rather than the snapshot. The comments stating these rules stay where they are and remain accurate. The earlier branches that handle empty results are untouched.

No other file needs to change, since signatures and return types stay the same. Existing tests for these loaders should pass as they are. If coverage is thin, a useful test per method would assert two things. First, when two rows match, the returned aggregate is built from the first. Second, its draft id equals the one passed in, even when the stored snapshot carries a different id. Together these pin down the behaviour this cleanup must not disturb.